Several scripts use vague or misleading local variable names. The punch gun's enemy handler calls the robot it hit `myThing`, and other scripts have similar leftovers. These names make the hit and effect code harder to read and review. The names should describe what they hold, and behaviour must not change.

In the punch gun's trigger handling, when the other collider is tagged "Enemy", the code fetches the `DamageableRobot` component into a local called `myThing`. It returns early if that robot is not alive, plays the hit sound if one is set, and then calls `punchForDamage` with damage, force, range and upwardPunch. The name `myThing` says nothing about what the value is. I'm renaming it to `robot` at its declaration, the `IsAlive` check and the `punchForDamage` call. This is a rename only. The early return for dead robots, the hit sound and the argument order all stay as they are.

I'm doing the same cleanup elsewhere in one pass. `oneWeapon` becomes `oneHanded`. The mis-cased locals in the help screen's resume handler get proper names, and in GameManager's blur and glow locals, `cce` becomes `ebe` and `ege` becomes `ge`. Because the new names stay local, nothing outside these methods needs updating. There is nothing new to test, but a compile and a quick hit on a live enemy and on a dead one should still behave as before.